On the admin item description management page, searching the catalogue by keyword or choosing a category does not reliably list the matching descriptions. Admins need the name, category and copy count for each match so they can find and manage entries.

BindDataByCateID and BindDataBySearch hand whatever itemInfoHandler.GetItemInfoListByCateID or GetItemInfoListBySearch returns straight to ItemInfoListView.DataSource and call DataBind. Those handler methods probably return a deferred LINQ query rather than a materialised collection. The ListView then enumerates it only during binding, and maybe more than once. If the handler's data context is already disposed, enumeration fails. If the list is paged or counted, a plain enumerable that does not implement ICollection can also cause problems, and the template's category name and copy count would each trigger further lazy loads.

I want to materialise the results with ToList at the two binding points, which means adding System.Linq to the page. I could change the handler signatures instead, but other callers may rely on composing those queries, so I'll leave the handler alone. A test should search by a unique keyword and check that the item name, category name and a count of 1 appear. It should then pick the category from CateList and see the same item listed.